For RSP_K31 messages in versions 2.6, 2.7, 2.8 and 2.8.1, the library expects the UAC (user authentication credential) segment after DSC at the very end of the message, and it also writes it there. In the HL7 message structure, UAC belongs in the header area, right after SFT and before QAK. Because of this, conformant messages that carry UAC are not read correctly, and the messages we produce put UAC where partner systems do not expect it. Both reading and writing should use the standard position, so that messages round-trip and interoperate.

The constructor's parse path works version by version. It pops segments off the available data in a fixed order: MSA, ERR, SFT, QAK, QPD, RCP, the RESPONSE group, DSC, and then UAC last. The 2.6, 2.7, 2.8 and 2.8.1 branches all share that order. The comment in the first of these blocks explains that UAC exists only from 2.6 on, so the 2.5 and 2.5.1 branches never read it and it stays null. On the writing side, GetER7 emits MSA, ERR, SFT, QAK, QPD, RCP, RESPONSE and DSC, then UAC whenever it is set, whatever the version. The Z segments come after that.

The trouble is that the standard RSP_K31 layout places UAC directly after SFT, among the header-level segments, ahead of QAK. A real message therefore presents UAC at the point where the parser is waiting for QAK. The reader is order-driven, so the UAC segment probably goes unmatched there. The QAK/QPD/RCP/RESPONSE/DSC pops then either fail or come back empty, and UAC most likely ends up in the leftover stack that becomes custom trailing segments. The writer has the mirror defect: UAC goes out after DSC, and any other system validating against the standard structure would reject or misread it.

My fix is to move the UAC pop to sit between SFT and QAK in each of the four version branches. I will move the UAC emission in GetER7 to the same spot, between the SFT loop and QAK. Reader and writer then agree, and both match the standard. I am not making the parser accept UAC in either position. The structure is fixed, and tolerating both would hide malformed input and leave the writer's output ambiguous. Fixing only the parser and leaving the writer alone would also be wrong, because our own output could no longer be read back.

The edge cases are simple. When UAC is absent, the pop probably yields null as it does for other optional segments, and GetER7 writes nothing for it, so messages without UAC come out the same as before. The 2.5 and 2.5.1 branches never touch UAC, and that stays true. The writer still emits UAC whenever it is set regardless of version, so a caller who sets UAC on a 2.5 object still gets it in the output, now after SFT instead of at the end. DSC becomes the last standard segment before the Z segments, which is the normal place for it.

The same misplacement runs through other message classes. The MFR_M04 and MFR_M05 handlers read and write UAC after DSC for 2.6. The ROR and RGR handlers read SFT, and UAC where present, after DEFINITION and DSC rather than right after ERR. Those need the same reordering in both their parse and their GetER7, so the header segments come before the body groups. Other message types built the same way probably share the pattern, and they still need a look.

Tests should parse a 2.6, 2.7, 2.8 and 2.8.1 RSP_K31 with UAC placed between SFT and QAK. They should check that UAC is populated, and that QAK, QPD, RCP, RESPONSE and DSC are all filled, with no stray UAC among the custom trailing segments. A GetER7 test should check that the UAC line sits after any SFT lines and before QAK, with DSC last before Z segments. A round trip of parsing and re-serialising should give identical output. A 2.5 message without UAC should parse and serialise unchanged.